In BlueprintChecker, some local variables have meaningless names. In the min/max recalculation they are `m2` and `m3`, and the total block counter is `num`. This makes the code hard to read and review. They should get descriptive names, and behavior must stay exactly the same.

When a blueprint's MaxCords and MinCords are both zero, the method recomputes them. It starts two Vector3i locals at zero, passes them by ref to CalculateLocalMinMax, assigns them to BP.MinCords and BP.MaxCords, sets recalced, and logs. Because the locals are called m2 and m3, a reader has to trace the ref arguments to see which is the minimum and which the maximum. CalculateTotalBlockCount adds BP.BlockIds.Length to the result of recursing over BP.SCs, and it keeps the running total in a variable named num.

I will rename these to min, max and blockCount. That is a purely local rename, so no signatures, callers or other files change. The argument order to CalculateLocalMinMax and the assignments stay as they are, so the result is unchanged. I still need to check that the new names do not shadow anything in scope, such as a field or a Math helper. Existing behavior is what a test should pin down: the min/max recalculation for a blueprint with zero cords, and the recursive total count with nested SCs.